The client tests never exercise the evaluation version of the system. In that mode the client form should refuse the CEP address completion and refuse to take on clients past its allowance, and each refusal should show the user the usual "evaluation only" or "full version only" message. Nothing checks that today, so a regression would go unnoticed. I want a test that runs client entry in evaluation mode and confirms both refusals and their messages, and that the client count in the database does not grow once the form refuses a new client.

The shared helper `NovoCliente` always drives the whole entry flow. It fills the name, code, sex and the `LookUpEdit4` value on `frmFichaCliente`, then opens `frmEnderecoDev` and fills the address through the CEP. In evaluation mode that CEP step is one of the things that is refused, so the helper as it stands can't be used to seed a batch of clients under `wl_demo`. The address dialog would either get stuck or add extra refusal messages that spoil the count.

I'd rather not write a second helper, so I'll add an optional `contatos` parameter that defaults to True. Every existing caller keeps the full flow. When it is False, the callback fills only the basic fields, queues a `DialogResult.Yes` in `Respostas` (probably for the save confirmation) and clicks `cmdSalvar`, then leaves before the address handler is registered. That is the smallest change that lets a loop create many clients without touching the CEP.

The new test, `VersaoDemoRecusaCEPEClienteAlemDoLimite`, sets the global `wl_demo` and has to reset it in a `Finally` block, or later tests would silently run in evaluation mode. It creates 21 clients through the trimmed helper, giving each one a unique code from `CStr(100 + i)`. It then checks that 21 rows exist, with the messages joined into the failure text so a surprise refusal is easy to read. After that it opens another new-client form from the menu. It triggers the CEP completion inside `frmEnderecoDev` through the `cmdIncluirEndereco` button on the second tab page, then disposes the form so no window is left open.

The assertions pin down two things. First, exactly two messages either contain "apenas para avaliação" or equal "Opção disponível apenas na versão completa do sistema.", one for the refused client and one for the refused CEP. Second, the database still holds 21 clients at the end. Which of those two message texts each refusal actually shows still needs a look in the form code. The test allows either, but it does require exactly two. If an earlier save in the loop were refused as well, the count check after the loop would fail first and make the cause clear.